The error-handling module still writes its popup text with the old Chr$(13) form, which probably does not build as VB.NET. I want it to compile under VB.NET and still show exactly the same error message, with the same line breaks, as before.

In basGestioneErrore the handler builds Msg by joining several parts. It starts with the program name, then the release read through GetSetting with a default of "1.0.0". After that come Dadove, then the error number and Descrizione. The parts are split by Chr$(13). The $ type character on a call like Chr is a holdover that VB.NET probably rejects, so this line likely keeps the module from building. The fix is to call Chr(13) with no type character, which returns the same carriage-return character. I also update the comment above the line so it names the right form.

I am not switching to vbCr or Environment.NewLine. The goal is to keep the popup text byte-for-byte the same, and Environment.NewLine would add a line feed. The mixed + and & joining stays as it is, because it already handles Numero. The test should check that the module compiles and that Msg still holds the same text with three carriage returns. I should also search the project for other Chr$ uses that would break the build in the same way.